The project does not build. DockingLayoutManager calls DoActionWithTransaction with failure, finally, cancel, exception and close callbacks plus a flag for showing errors in a popup, and no overload of that shape exists. Several files also import Config and similar classes as if they were namespaces. The build needs to succeed, and those calls need clear behaviour: exceptions go to the exception callback before the failure callback, cancel and close are honoured, and an exception the callback rethrows is either shown to the user or propagated, depending on the flag.

Right now the only DoActionWithTransaction forwards to DoAction with useTransaction set to true. It takes separate callbacks for database exceptions, reconnect and ignore-reconnect cases, generic exceptions, an optional cPostGresDatabase and showIsBusy. DockingLayoutManager expects a different contract: action, faild, finallyCall, onCancel, onException, close and usePopupMsgBox. I would rather add that overload than rewrite every caller into the existing shape, because the caller's intent is simpler. One handler covers all errors, and it needs lifecycle hooks the current overload does not have.

The overload wraps onException in a single handler. I pass that handler as both the database-exception and the generic-exception callback, so database failures reach it too, and I pass null for both reconnection callbacks. Inside the handler, if onException throws, I capture that exception instead of letting it escape from inside DoAction. faild always runs afterwards. To find out about cancellation, I wrap the action so it copies e.result out once it returns. If the action throws first, result stays OKAY and onCancel does not fire, which seems right. finallyCall goes in a finally block. onCancel runs only on CANCEL, then close runs. Only after all that do I deal with the captured exception: show its Message in a MessageBox when usePopupMsgBox is true, otherwise throw it. This keeps cleanup ordering intact even when the caller wants the error to escape. If DoAction itself throws past its callbacks, only finallyCall is guaranteed, and how often that can happen probably still needs a look at DoAction.

The imports of ApplicationSettings.Config are wrong because Config is a class, so they become using static. With that static import in scope, the bare Annotations in the timeout branch probably becomes ambiguous, so I fully qualify it as CommonControls.Code.MainPlayer.Data.Annotations. Other files that import Annotations, AssetPackage, IrisUser and the like as namespaces need the same treatment, or an alias for Config where a plain name is wanted.

A test should pin down the ordering: onException, then faild, then finallyCall, then onCancel if cancelled, then close. It should also check that onCancel fires only on CANCEL, and that an exception rethrown from onException propagates after close when the flag is false.